Several places read the first row of a DataTable by indexing the table itself, as in dt_admin(0)("usercode"), and not through its Rows collection. This applies to the admin record rebuild here, where the original and duplicated admin lines are assembled, and to similar lookups elsewhere. That form depends on the table exposing a default row indexer, which a plain DataTable may not provide. Reading it is also unclear. The first row should be read explicitly through Rows everywhere. The records produced must stay exactly the same: the same fields, the same branch fallback, and the same second-admin id.

Right now the admin record rebuild takes usercode, password and branch from dt_admin and dt_admin_dup by writing dt_admin(0)("usercode") and the like. This treats the DataTable as if indexing it gives back a DataRow. A plain DataTable has no default indexer, so this probably only resolves through late binding, or because the variable's declared type is looser or typed. Either way, the meaning depends on how the compiler and runtime settle it, not on anything the code states. I still need to check how dt_admin and dt_admin_dup are declared.

The fix is to write dt_admin.Rows(0) and dt_admin_dup.Rows(0) wherever the first row is read. I could declare a local DataRow first, the way one of the other functions does with row = dt(0). That would shorten these very long concatenations. But it also changes their structure. Writing .Rows(0) inline keeps each expression field-for-field identical to what is there now, so a reviewer can see nothing else has moved. The same pattern shows up in the quotation lookup, the report printer, the SQL CE column check, InventoryItem, PettyCash, clsPets and the other user-rebuild block. I am converting all of those together so the codebase uses one form.

Behaviour has to stay the same. The branch fallback If(parts1(5) = "", ...("branch"), parts1(5)) must still pick the database branch only when field 5 is empty. In the duplicate record, field 7 must still be dupadmuuid, and the record must still end with val_gui and then the usercode. The comment says a record needs at least 22 fields; nothing about the parts1 indexing changes. Neither does concatenating database values with +, which still relies on the same implicit conversions as before. Null usercode, password or branch values behave as they do now.

One edge case stays as it is. If either query returns no rows, Rows(0) throws just as the bare index would. Whether the surrounding code makes sure a matching admin exists before reaching this point is something I should look at separately. This change is only about how the row is addressed, not about adding guards. The "~~" separator between the original and the copied record is also outside this edit.

A test should feed in a user line that matches an admin, with field 5 empty. It should confirm three things. First, the rebuilt line has the database usercode and password in fields 0 and 1 and the database branch in field 5. Second, the appended duplicate has the second admin's credentials and branch, with dupadmuuid in field 7. Third, both lines end with val_gui followed by the usercode, joined by "~~". A second case with a non-empty field 5 should confirm that the file's branch is kept. Comparing the full output string against what the current code produces would pin down that nothing else shifts.